The LensFlare blocks (gameObject, tag, name, audio, collider and the rest) check their input with a needless `var inTrue = true` and compare `inIsNotNull == inTrue`. That makes simple, repeated code harder to read. The checks should test the boolean directly, and each block should behave exactly as it does now.

Right now `In()` casts `LensFlareIn.Value` to `UnityEngine.LensFlare` with `as` and sets `inIsNotNull` from Unity's overloaded `!=`. If that is false, it writes "LensFlare is NULL" to `errorMessage`, fires "Error" and returns. If it is true, it reaches a second check that compares `inIsNotNull` against a local `inTrue`, which is always `true`. That comparison is just `inIsNotNull` written the long way. I plan to delete `inTrue` and test `inIsNotNull` directly. I'm keeping the second `if` rather than making it unconditional, because the blocks all share one template and this keeps the edit small and the same in every file. Making that change in every LensFlare block keeps them consistent.

Behaviour should not change at all. Null input, a destroyed LensFlare and input of the wrong type all still take the error exit and leave the output untouched. A valid LensFlare still sets `gameobjectOut` and fires the default trigger. Tests should cover both exits, including wrong-type input.